The mission tests are only a scratch probe. It reads commands from a fixed temporary file, runs them and writes the output to another file. It asserts nothing, so mission behaviour is not checked at all.

I want real tests for the mission flow, driven the way a player drives it through the host's commands. They should cover how each mission mode starts, the objective stages (rings, hovers, cargo, missiles, water on fires and the blimp), landing on the goal helipad to complete a mission and open the next one, and a crash with its revive or game over.

Without these, regressions in the core gameplay go unnoticed.

Today MissionTests has one fact, Scratch. It opens the menu, marks the full pack as finished, runs whatever lines sit in a scratch file under /tmp and dumps the output next to it. It was a way to poke at the game by hand. As a test it passes whenever the file exists and fails on any machine without it. It checks nothing about missions, so I am replacing it with facts that assert behaviour.

I want the tests to go through the same paths a player uses: menu selection, Gamestart, closing the mission canvas with OnlyDisableMisionCanvas, slider and touch commands. That means the menu and MissionController wiring runs for real. A few small helpers keep each fact readable:
- one that ends any mission in play, picks the helicopter, style and mission, starts it and shows the mission text;
- one that runs commands and then polls the text in half-second waits until a phrase appears;
- one that closes the text, expects "Stage Clear! Land on the designated Helipad!", and checks that the arrow and finalpointDist both point at Helipads[helipadIdFinal];
- one that climbs, descends and touches a pad at a given speed.

I poll rather than use fixed waits because stage ends are timed by chains of blasts of varying length. A single long wait would either be flaky or slow every case.

The start test walks a list of missions that together cover 17 distinct MissionModes. For each it asserts:
- the description text from GetMissionDescription;
- the HUD, distance slider, arrow and rain are active;
- timeScale is 0 while the text is open and 1 after it closes;
- the skybox after the menu's weather and time change is skybox_3;
- the camera rides the helicopter;
- the marker sits within 5 units, on the ground plane, of the point the mission file indexes. The chase mission has no indexed point and starts at the origin.

The edge cases I want pinned:
- Mission 8's cargo is either a container or a car, so the test reads which one exists.
- An empty water tank drops nothing.
- A drop after the fire bar is full must not finish the fire twice, so exactly one helipadSign(Clone) may exist.
- Landing before the stage clears, or on the wrong pad, is only a landing.
- A contact at speed 20 is a crash even on the goal pad.

Landing should complete the mission, set the mission's pref to 2 and the next to 1, and return to the menu. The menu is still inactive at 4.5 s and active 1.5 s later, with the next mission toggled on. Mission 18 opens 19.

The crash fact checks that the helicopter fails and the camera shakes. The HUD, model and arrow hide, and the revive panel appears only after a delay. Watching the video restores the HUD and model at the saved lastPos with identity rotation, and a second later the helicopter has risen. Game over resets isFailed and returns to the menu with the fuel sprite.

This needs more host commands than exist today: mouse, fingers, tilt and where go into Commands. WorldTests and FlightTests get the same treatment, with their probes replaced by asserting facts. Those files use the extra commands, so I add them together.